When the application's event handler throws on the first NET_CONNECTED event, for example because the UI is not ready yet, the network client should not stay stuck. It should retry and end up connected. A regression test should pin down this behaviour.

The test adds a client whose event callback throws an InvalidOperationException the first time it gets NET_CONNECTED and forwards every later event to the agent log. If the client's connect path lets the callback's exception escape, the connect attempt probably aborts and m_NetConnectStatus never becomes Connected. That is my guess, and the connect code in NetClientOperation still needs a look. The behaviour I want is that an exception during a connect attempt counts as a failed attempt and the normal retry loop runs again, not that the exception is swallowed while the status is left half-set.

The test starts the server on port 7103 after InitNetOperation and before NetConnect. It waits for a second NET_CONNECTED with agent.Next and then asserts that the status is Connected. It uses a distinct port so it does not collide with the other tests, and it always calls DisConnect and stops the server in a finally block. The counter makes sure only the first delivery throws, so the test proves that the retry actually reaches the connected state.